Two registry lookups in the HYSYS version detection use misleading local names. The key for the Aspen setup location is called `installed_versions`, and a ProgID string is called `version`. Rename them so the code says what it actually reads, with behaviour left unchanged.

In the ASPENROOT lookup, the key opened from `AspenSetup` under `Registry.LocalMachine` is named `installed_versions`. It is really the setup key, and we only read its `ASPENROOT` value from it. In `DoesHysysVersionExist`, the result of `GetCandidateProgId(majorVer, minorVer)` is held in `version`, but it is a ProgID string. The key opened from `Registry.ClassesRoot` with it is `hve`, which is unclear. A reader could think these variables hold version lists or version numbers. I'll rename them to `setupKey`, `progId` and `progIdKey`.

This is a pure rename. The null checks, the trailing-backslash handling of the path, the `using` block and the `bool?` result all stay as they are. All the names are locals, so no other code depends on them. I won't change other things I notice in passing, for example that the setup key is not disposed. Those belong in a separate change. Compiling is the real check, and the existing detection behaviour should stay the same.